When a job is scheduled right after the Quartz scheduler wrapper is created, scheduling can fail because the underlying scheduler may not have finished starting and is still null. Scheduling a job must reliably wait until the scheduler is ready, so early jobs aren't lost.

The private constructor of GTQuartzScheduler fires StartSchedulerAsync and drops the returned task; the old comment even admits _scheduler can still be null when the first calls arrive. StartJobAsync then calls _scheduler.ScheduleJob directly, so a job scheduled immediately after the singleton is built can hit a null _scheduler. I'll keep the task that StartSchedulerAsync returns in a readonly field and await it in StartJobAsync before ScheduleJob. Blocking in the constructor with .Wait() would risk deadlocks on a UI/synchronization context, and awaiting the stored task also surfaces any start failure as an exception at the first schedule instead of losing it.

Other members that touch _scheduler still aren't guarded. I'm leaving those alone and will note that in the constructor comment; they probably deserve a look. A test should schedule a job immediately after getting the instance and check that it gets stored and, when triggerJob is set, triggered.